The timesheet entry page has several faults. The mail sent after a final submission reaches only the reporting-to person, when it should also reach the sanction authority. When a submission is refused because spent hours exceed the worked hours, the form should still hold the employee, project, task and hours that were entered. A submission with no task chosen should be refused with "Select The Task Name". A user without the delete right must not see a delete button on the grid, even after an edit-and-cancel postback. The tests should pin all of this down.

The page's right check calls checkRights(280, …) only on the first load and stores the result in ViewState under "vs_ds_Checkuser". On a postback nothing reads it back, so ds_Checkuser is whatever the field holds at that point. The grid's delete visibility then depends on a dataset that was never restored. A user like rahul gets no imgbtnDelete on first load but can probably get one after an edit followed by cancel. I'll restore ds_Checkuser from ViewState in an else branch. I prefer that to calling checkRights on every request, because the value is already stored and there is no need for another query per postback. The edit path has its own weak spot: FindByValue(projectID) and FindByValue(taskID) are dereferenced blindly. A stored project or task that is no longer in the bound list throws, so both get a null guard.

The other fixes are smaller. Both date-window checks compare the parsed shift date with DateTime.Now. The time of day leaks into the TimeSpan, so tp.Days can be off by one near boundaries. DateTime.Today compares whole days. In the project binding, ddlProjectName.Dispose() is called right after the list is bound, where the intent was clearly to release the dataset. It should be dsprojects.Dispose(). That is probably tied to the form not keeping the entered values after a refused submit, but I need to confirm this against the refusal path. The "Select The Task Name" check on a task value of "0" also needs a look, to make sure it fires before the hours check. The SendMail call after a final submission has to address the sanction authority as well as the reporting-to person. I still need to confirm how the recipient list is built there.

The test for the refused submission should assert more than the alert. It should compare txtEmployeeIDs, ddlProjectName, ddlTaskName and txtSpentHours on the returned page against what was sent: E011, 1, 2, 09:00. Next it submits task "0" with valid hours and expects the task alert. The final-entry test should expect both addresses in the To header, ravi.menon first and then sanjay.gupta, with a comment explaining who each one is.

A new test logs in as rahul and checks that the grid shows the "Rules review" row but no imgbtnDelete. It then posts back imgbtnEdit followed by imgbtnCancel and checks that imgbtnEdit is back and imgbtnDelete is still absent. That round trip covers the ViewState restore.